With the EXTRA module enabled, "Stampa RELAZIONE" on a truss stops with the print-error message instead of writing the report. The report should come out complete: the roof floor's check and a row in the SLU table for every checked member.

When the reader parses a member's block from the results file and reaches the "INVILUPPO[" section, it reads "name:values" lines until the first line starting with "]". That line is the block's own "]dvt", so the block is over. But the enclosing while loop keeps going and reads on into whatever follows. Probably it swallows the next members' blocks this way, so their "PF" entries are never stored. For those members, testo2 keeps its placeholder array of length 10. That passes the length check, but its null items make the next split throw, and the catch ends the whole print. The fix is to break out of the while loop once the envelope section closes.

I could instead guard against the null items where the report reads the entries. That would only hide the missing members, not read them. A member that really is missing from the file still ends in the catch, so I'll reword that comment to say only a missing beam can hit it.

The roof floor's timber also needs its material set from its class, so the floor gets checked. A test should enable Auth and Auth_CP and print. It should then check that there is no "Errore in fase di stampa", that the roof floor's name is in the report, and that every existing member with coeff_sicurezza_SLU[0] >= 0 has a row in the SLU table.